Restoring a sensor from a backup file does not bring back its measurement mode. After a backup and restore, the unscaled/measurement type on the sensor stays at whatever it held before the restore, not at the saved value. It should come back like the calibration and output settings do.

In the diagnostics part of the restore, just before ActionCommitToFlash, the code passes the resource label itself (resxManager.GetString("MeasurementModeText", …) and the same label plus " 2") into GetMeasurementMode. It never looks that label up in sensorConfiguration. So the saved value is never read, and what ends up written probably comes from the key text rather than the file. Also, both calls go through WriteUnscaledType, so the second mode overwrites the first and the secondary setting is never restored. I'll index sensorConfiguration with each key, as the electronics coefficient line above already does. The " 2" entry will go through WriteUnscaledType2, which I still need to confirm exists on the sensor with the right meaning.

A missing " 2" key in an older backup would probably throw on lookup, so I should check how the backup writes these keys and whether older files lack them. The test should set the unscaled type before backup and change it afterwards. After restore it should assert that ReadUnscaledType returns the backed-up value.